The summary sentences that name where a near-repeat or repeat peak lies give the wrong time range. A peak in the first time band after the same day reads as ">7 to 14 days" instead of ">0 to 7 days", which disagrees with the table headers and misleads readers. The wording should match the headers.

In the interpretation code, locX is the time band index. Band 0 is the same day, and band i is headed >timebandwidth*(i-1) to timebandwidth*i days. The sentence, though, computes tempInt as timebandwidth*locX, so every label after the same day is one band too late. It also uses tempInt == 0 to detect the same-day case. The lower bound should be timebandwidth*(locX-1). Once it is, band 1 yields 0 as well, so the same-day check has to test locX == 0 rather than tempInt. The same mistake appears in both the near-repeat summary and the repeat summary. Both need the same fix.

The existing tests only assert the headline sentences, so they would not catch this. I will strengthen both test cases so that the largest odds fall in time band 1 rather than band 0. I do this by raising odds[1,1] to 3 in the near-repeat case and by adding a significant cell at [1,0] with odds 3 in the repeat case. With a 7-day band width, the tests should then require ">0 to 7 days" in each summary. This pins down the off-by-one, and the same-day branch must not fire for band 1.